In the bullet wrapper classes such as SunCabbageBullet, each method that calls into native code keeps the native exception pointer in a local with a generic name, `intPtr`. It sits next to `intPtr2`, the unused return value, and in some sibling classes next to an argument pointer too. Readers cannot tell at a glance which pointer carries the error that is then checked. I'd like that variable to have a clear name that says it is the exception, used the same way across all the bullet wrappers. Nothing about what the methods do should change.

Every wrapper in SunCabbageBullet follows one pattern. Awake, SetPenetrationTime, FixedUpdate, HitZombie and HitLand each do the same steps, and so does the constructor. Each declares an IntPtr local and builds an argument array: null for the parameterless methods, and a one-slot stackalloc holding the zombie's native pointer for HitZombie. It then calls il2cpp_runtime_invoke, passing that local as the out parameter for the native exception. The result goes into intPtr2, which nothing reads. Finally it hands the out local to Il2CppException.RaiseExceptionIfNecessary. The overrides resolve the method through il2cpp_object_get_virtual_method on the object's native class. The constructor invokes its method-info pointer directly.

The problem is only about naming. The out local is called intPtr and the return value intPtr2, so the names say nothing about roles. The one that matters for error handling is the generic one. In the StarBullet wrapper the mismatch is worse. There intPtr is the zombie argument and intPtr2 is the exception, so the same name plays a different part from one file to the next. Anyone checking that every invoke is followed by the exception check has to trace the out argument by hand each time. The comments near the calls already stress that the check must follow every invoke.

I'll rename the exception out local to exc in every wrapper method here, and the same way in SwordBullet, StarBullet, MelonBullet_cabbage and the other bullet files. I considered renaming all the locals at once, for example giving intPtr2 a name like result, or dropping it since it is unused. That would touch more than needed and mix a naming cleanup with small structural changes. So I am leaving intPtr2, intPtr3 and ptr as they are. In StarBullet's HitZombie, intPtr stays as the argument pointer and only intPtr2, the exception, becomes exc. Where MelonBullet_cabbage ignores the invoke result, that also stays untouched. The declaration, the out argument and the RaiseExceptionIfNecessary call all change together in each method, so the meaning stays the same.

The edge cases are name clashes and missed spots. In each method I have to confirm that nothing else is already called exc, and that no use of the old name survives after the rename. If one did, it would either fail to compile or, worse, point at a different local. The constructor uses tabs in some files and spaces in others, and I'll keep each file's indentation as it is. HitZombie here builds its argument with stackalloc, while StarBullet takes the address of a local. Neither form changes.

Besides the files already named, the other bullet wrapper classes in the project probably follow the same pattern. They should get the same rename so the convention is consistent. I'll search for il2cpp_runtime_invoke calls whose out argument is still called intPtr. The existing comments about virtual dispatch and exception propagation still read correctly and need no edits.

Since behavior is meant to stay identical, the main check is that the project builds. Beyond that, a test should confirm that a native exception raised inside one of these overrides, such as HitZombie or HitLand, still surfaces as a managed exception. That shows the renamed local is still the one passed both as the out argument and to RaiseExceptionIfNecessary. A second check could confirm that calling Awake on an instance whose native class overrides it still runs the native override. Where I can, I'll compare the compiled methods before and after to confirm they differ only in local names.